The tab context menu service, along with several windows and controls in the RenbeRia views, still imports and calls the ModPlusAPI and ModPlusStyle libraries. The project is moving to the LanleTroAPI and LanleTroStyle libraries, so these references need to point there, or the code will break once the old packages are dropped. The tab context menu must keep working exactly as now: localized headers and tooltips, sorting, activating the document, rendering to a sheet, copying file and model paths, and the close and save commands. Nothing visible to users should change.

TabContextMenuService builds a context menu for each document tab. Every item's header, and some tooltips, come from fully qualified calls such as ModPlusAPI.Language.GetItem(Revitdlls, "tcm1") through "tcm15". The file also imports ModPlusAPI and ModPlusAPI.IO and aliases ExceptionBox to ModPlusAPI.Windows.ExceptionBox. The behaviour itself is separate from the library name. That covers the sort toggle, posting the activate-document command, the render item, the open-time enablement checks against File.Exists(document.PathName), and the close and save items. I can leave all of it alone.

The problem is purely one of dependency. The project is switching from the ModPlus library family to LanleTro. These calls name the namespace explicitly, so they will not compile once the ModPlusAPI assembly goes. Changing only the using directives is not enough, because every fully qualified call would still point at ModPlusAPI. So each ModPlusAPI.Language.GetItem becomes LanleTroAPI.Language.GetItem, the two using directives move to LanleTroAPI and LanleTroAPI.IO, and the ExceptionBox alias moves to LanleTroAPI.Windows.ExceptionBox.

One option is to drop the fully qualified form and call Language.GetItem after importing the namespace. I won't do that here. The file also imports System.Windows and System.Windows.Controls, and a bare Language could clash with FrameworkElement.Language in scope or otherwise resolve ambiguously. Keeping the full qualification matches the rest of the codebase and keeps the change mechanical. For the same reason I keep the ExceptionBox alias instead of importing LanleTroAPI.Windows wholesale, which could bring in names that collide with WPF types.

This rests on the assumption that LanleTroAPI exposes the same surface: Language.GetItem(string, string), Language.GetCommonItem, SetLanguageProviderForResourceDictionary, Windows.Helpers.WindowHelpers, Windows.ExceptionBox, Mvvm, Services and an IO namespace. I still need to check that LanleTroAPI.IO contains whatever this file used from ModPlusAPI.IO, probably the preference storage behind the sort toggle. I also need to confirm that the localization keys ("RevitDlls", "tcm1" to "tcm15", "tcm4" for SelectSheetWindow) resolve against the new library's resources. Otherwise headers would show missing-key text instead of failing loudly.

The rename also has to reach the other views. The element selection control casts Window.GetWindow(this) to ModPlusWindow, which becomes LanleTroWindow from LanleTroStyle.Controls. The comment there warns that the cast throws InvalidCastException in any other window, so every host window has to derive from the new base type. SelectSheetWindow, FavoritesPluginsWindow and FavoritesPluginsContext need their title and name lookups switched. The controls that call WindowHelpers.ChangeStyleForResourceDictionary and SetLanguageProviderForResourceDictionary, including the "LangCommon" variant, need updating too. Project references, and probably XAML namespace declarations for the style controls, have to change with them.

Testing rests mostly on the build. A clean compile with the old packages removed shows no stray ModPlus reference remains. Beyond that, I'd open the tab context menu in Revit and check the following. All thirteen items show localized text rather than raw keys. The sorting toggle persists across sessions. Copy file path is disabled for an unsaved document. The render item opens the sheet window with its localized title. The element selection popup still executes its command without a cast failure.